The AI scripts are full of explicit `(bool)` casts on Unity object references in their null and existence checks, e.g. `(bool)target`, `(bool)rigidbody`, `(bool)curWayPoint`. The casts are noise that makes the conditions harder to read and out of step with ordinary Unity C# style. The checks should read idiomatically, and every check must behave exactly as it does today.

In the spider's setup, its waypoint-following update, its force application and its waypoint picking, each existence test casts a Unity object to bool. Examples are `(bool)GameObject.FindWithTag("Player")`, `(bool)curWayPoint`, `(bool)rigidbody` and `(bool)target`. The casts invoke UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false, as Unity's overloaded `!= null` also does. In an `if` condition, or as an operand of `&&` or `!`, C# applies that same implicit conversion without the cast. So dropping the cast keeps the destroyed-object semantics.

I'm dropping the casts rather than rewriting the checks as `!= null`. The comparison form would read differently and invites mistakes when someone later compares against real null. The bare form is the usual idiom.

The slime script has the same pattern, including negated and chained cases like `!this.hingeJoint.connectedBody.hingeJoint.connectedBody`. It gets the same treatment so both AI scripts stay consistent, and other scripts probably need the same sweep. Nothing functional changes, so a test only needs to confirm unchanged behaviour: the spider still picks up the player, skips force when it has no rigidbody, and handles a destroyed target or waypoint as before.